The event sink classes in axGisToolKit give the same control events different parameter names from one class to the next. OnChangeMapView has oldMapLeft/oldMapRight in one sink, xlow/ylow or nMapID/nLayerID in others. OnStopActionQuery's by-ref flag is called done in one place and IgnoreStoping in another. These names suggest coordinates or IDs and misdescribe what the control sends. I want each event's parameters named the same in every sink, using the control's own names: OldHandle/NewHandle for the map view change and CanStop for the stop query. Readers and handler authors should not be misled.

In this file, several sink classes forward OnChangeMapView to their m_OnChangeMapViewDelegate, each passing two longs in the order received. One sink also forwards OnStopActionQuery, passing its bool by ref. The names are oldMapLeft and oldMapRight, which read like screen extents, and done, which says nothing about which way the flag points. Other wrapper files use xlow/xhigh, nMapID/nLayerID or mapHandle/viewHandle for the same event. The only coherent reading is the one the control publishes: the two values are handles, old then new, and the ref flag is CanStop.

Renaming is the whole fix. Each method only checks for null and delegates, so changing parameter names cannot change the argument order, the by-ref write-back, or the early return when the delegate is set. The doc comment above OnStopActionQuery mentions the parameter by name, so I update it to say CanStop and keep its meaning: a value the handler assigns goes back to the control through the COM call. I won't reorder or retype anything here. These sinks implement interface methods, and the signature is matched by position and type, not by name. Swapping the order to look tidier would silently break handlers. The same renaming happens in the sibling wrapper files, including OnChangeMapObj and the mouse and point events there. Comments that still talk about "X and Y" or "coordinates" also need another look.

A test should attach a handler to each renamed sink and check two things. The first value the control raises must reach the handler first. A value written to CanStop inside the handler must come back to the caller. A sink whose delegate is null should still do nothing when the event fires.